The names in the critmod loading code are confusing. The helper that appends property columns to the SELECT is misspelled ("Propiete" instead of "Propriete") and starts with a lowercase letter, unlike the other methods around it such as ProduitPropriete. The local that holds the critmod id read from each row is called as if it were a counter, though it is a key. I want these names corrected so the code reads clearly and matches the project's naming. Query behaviour must not change.

The method that loads critmods runs two queries. The first fills each product's Themes. The second selects a variable list of property columns. Both callbacks read "no_critmod" into a local named critmodCpt and use it as the key into the critmods dictionary. The "Cpt" suffix suggests a counter, and the same callback already has a real positional counter, cpt, that tracks the ordinal in ProduitPropriete. Having critmodCpt next to cpt makes it look as if the two are related. They are not: one is the row's critmod number, the other is a column index. I want to rename the key to noCritmod. That matches the column name and the "no_" prefix used for ids such as no_theme and no_groupetheme.

The helper queryPropiete builds the column list. It appends ",m.proprieteN" or the crit equivalent unless the user parameter "Params{Mod|Crit}UsePropriete{i}" is -1. Its name has two problems. It drops an "r" from Propriete, which does not match the parameter key it reads or the column it emits. It also starts lowercase, while the sibling method ProduitPropriete and the usual C# convention for methods use PascalCase. I want to name it QueryPropriete. I am considering a plain rename rather than merging it with ProduitPropriete into one descriptor-driven helper, which the paired "same condition, same order" comments might suggest. The reason is that this task is about readability, and restructuring the column and reader alignment would risk the positional reads that the comments warn about.

Besides the two loops that call it with 1 to 60 for mod properties and 1 to 40 for crit properties, the name also appears in the summary comment of ProduitPropriete. That comment says ProduitPropriete runs under the same condition as the helper, so it has to name the new method. Because the method is internal, other code in the same assembly could call it. I still need to search the project for queryPropiete before renaming. The same goes for any reflection or string-based references, which probably do not exist.

Nothing about behaviour should move. The SQL text, the IN clauses over critmods.Keys, the -1 skip test and the dictionary lookups all stay as they are. The KeyNotFoundException reasoning in the comment still holds with the renamed local. Both loops keep calling the helper in the same order, so the columns stay aligned with the reads.

For tests, a rename needs little new coverage, but one check is worth keeping or adding. For a given set of user parameters, where some UsePropriete values are -1, QueryPropriete should produce the same column list as before, for example ",m.propriete3" for i = 3 with isMod true. ProduitPropriete should then assign the values to the matching properties. A successful build across the assembly confirms that no caller still uses the old name.